Some local variables in the FwFileInfos firmware-file code have names that say nothing about what they hold: `numd` for the image-count attribute text, `formula` for the sequence of image names, and `temp` for each data piece. This makes the parsing and chunking logic harder to read and review. Give them names that describe their contents, with no change in behaviour.

In ExtractImageCount, the value read from the "count" attribute of /FirmwareLoader/FirmwareImages is stored in `numd` and then passed to Convert.ToUInt16. GetFirmwareContent projects ImageInformation to each image's Name, stores that in `formula`, and builds a dictionary keyed by name with GetFileContent as the value selector. In the chunking loop, each Maxdata-sized slice of the buffer is held in `temp`, padded with Fillup when it is shorter than Maxdata, and then added to `pieces`. None of these names match what the variable holds, so I'll rename them to `countText`, `imageNames` and `piece`.

This is a pure rename of locals. Each one is scoped to its method or loop body, so nothing outside this file is affected. I'm leaving alone the quadratic Skip/Take slicing, the duplicate-name exception from ToDictionary, and the conversion error handling. The existing comments already describe those, and changing them would mix behaviour changes into a readability change. I won't add a new test. The existing tests for count parsing, dictionary building and piece padding should pass unchanged, and that is the check that the rename altered nothing.